In the user list screen, changing a user's active status or removing a user can act on the wrong row. When the server's reply comes back, the screen applies the result to whichever row is selected at that moment, not to the row the request was made for. If the operator selects a different user while the request is in flight, that other user shows the new status or disappears from the list, and the list no longer matches the server. The result should always land on the user the operator acted on, whatever is selected when the reply arrives.

Today the status-change completion handler reads the new status from e.UserState, which is the fourth argument passed to UserChangeStatusAsync. Both call sites pass a bare bool, and the handler writes it to prvViewModel.SelectedUser.Status. The remove completion handler calls prvViewModel.Users.Remove(prvViewModel.SelectedUser). Its comment says the user object passed by ref to RemoveUserAsync is not used. Both handlers read the selection when the reply arrives, not when the request was sent. The busy indicator is shown before each call, but I am not sure it blocks selection changes, so I treat the gap as real.

For the status change, the userState slot is the natural way to carry context through the async round trip. I'll pass a Tuple<User, bool> holding the selected user and the requested status, then apply state.Item2 to state.Item1 in the handler. Both call sites, the deactivate one behind the confirmation and the activate one, have to switch together, because the handler hard-casts and would throw on a leftover bool. The third argument, the requested status, stays the same. I'm not adding a field for this case because userState already exists to carry the row per request.

RemoveUserAsync takes the user by ref and, as far as I can tell, has no userState overload. I could try to read the user back from the event args, but the current comment says that object isn't used, and I'd rather not depend on what the server sends back. So I'll store the selected user in a field, prvRemovingUser, right before the call and remove that instance on success. The local copy into user stays, since C# can't pass a property by ref. The catch is that the field holds one pending removal at a time. A second removal started before the first reply comes back would overwrite it. The busy indicator probably prevents that in practice. I'm not relying on that for correctness, and it still needs a look.

A test should start a status change on user A, select user B before the reply, then complete the reply. It should check that A's Status changed and B's did not. For removal, the same sequence should leave B in Users and take A out. The failure paths, including DocumentCouldNotFound, should leave the list unchanged as before.